The raycasts that aim Tribal Trap, Soul Shock and the ground placement point each pass `movementMask` through an explicit integer cast before handing it to `Physics.Raycast`. The cast adds noise, draws IDE "redundant cast" hints and hides the mask's intent. It should be dropped so the spell-targeting code reads cleanly. Aiming and hit detection must behave exactly as they do now.

Three places in `SpellManager` cast a ray from the camera through the mouse position and test it against `movementMask` within 100 units. Each one writes `(int)movementMask` as the layer-mask argument. That argument is an int. `movementMask` is probably a Unity `LayerMask`, which converts implicitly to int. If it turns out to be a plain int already, the cast does even less. Either way it is redundant and contributes nothing. Removing it is the whole fix. I would not change the field's type or build a fresh mask at each call, because that risks altering which layers are hit.

The rest of each branch stays as it is: the spell-ownership and MP checks, the cooldown check, and the assignments to `spellTarget`, `spellTargetSS` and the placement `temp` vector. This is part of a wider tidy. The audio code is dropping its redundant `as AudioSource` after `AddComponent<AudioSource>()` in the same spirit. A quick check that the project still compiles, and that trap, Soul Shock and placement clicks still land on the movement layers, is enough to pin down that nothing changed.